Calling NewChild on a standalone collection, one with no parent link, key or ID value set, first loads the whole table. The items already stored there then join the new ones and are written back or checked along with them. A free-standing collection that is used only to build and add a set of new items should hold just the items made through it.

Load builds its WHERE clause from the distinct key, parent-linkage and ID columns, and skips any column that Data has not assigned. When none are assigned, the terms list is empty and LoadFrom runs with an empty condition, which probably selects every row. NewChild always calls EnsureLoaded first, so a collection made straight from NewComponent pulls in all existing rows as soon as it makes its first item. AddBatchProcessExceptions then works on those rows as well. I don't want to change Load itself to return nothing when unfiltered, because an explicit unfiltered load may really mean "everything". The fix belongs only on the NewChild path: if no filter column is assigned, I set IsLoaded to true before EnsureLoaded, so nothing is fetched. To keep this check and Load in step, I will move the column expression into one private FilterColumns property and use it in both places.

One edge case: if a filter gets assigned after that first NewChild, the collection already counts as loaded and will not fetch. That is acceptable for a build-only set. The batch-process-exception test should pin this down. It stores one row for process 60 first, then adds through a standalone collection. After the failed add the count must stay at 1, and after the fixed add it must be 3.